The demo views still build title XML with the old vocabulary: a "Title" element with an "Align" attribute, and a "Style/Font" element with Name, Size and Bold. The chart layout schema has moved to TextBlock, TextAlignment, Typeface, FontFamily, FontSize and FontWeight. Titles recreated here need to use the current names so the chart and the other views can read them.

When this view recreates its titles, it appends a "Title" element under m_xTitles with Text and Align="Center". Inside that it writes a Style with Color, then a child "Font" with Name, Size and Bold="True". The sibling views now read and write TextAlignment and look titles up through XPath such as "TextBlock[2]" and "TextBlock/Style". An element written here as "Title" would probably not be found by those lookups, and Align would fall back to Center without any error. The fix here is a rename to the new vocabulary, not a translation layer. Sibling views make the same change.

I rename the element to TextBlock and Align to TextAlignment. Font becomes Typeface, which carries FontFamily="Arial" and FontWeight="Bold". FontSize="14" goes on the Style element rather than on Typeface. That split is deliberate, and it needs checking against the layout parser. Bold changes from a boolean "True" to the value "Bold". The Fill child keeps Color "7F0000A0". A test should recreate titles and assert that TextBlock/Style/Typeface exists with these attributes, and that no Title element is left.